The fight test copies the current alien into a separate `dead` variable just to assert, after the respawn wait, that the destroyed alien is gone. That alias is unnecessary clutter. The test should check the original alien reference directly and keep exactly the same behaviour.

In this test, `alien` holds the monster that was just killed. Before waiting for the next spawn, the code copies it into `dead`. After `Host.RunUntil` finds the next alien, it asserts `Assert.False(dead)` and only then reassigns `alien = Next()`. Nothing touches `alien` between the copy and the assertion, and `Next` is a local function that looks the new clone up by name, not through `alien`. So `alien` still refers to the destroyed object at the point of the check, and the copy adds nothing.

I am dropping `dead` and asserting `Assert.False(alien)` right before the reassignment. That assertion still relies on Unity's overloaded bool conversion reporting a destroyed object as false. The ordering is the one thing to keep: the check must stay ahead of `alien = Next()`, or it would test the fresh alien. The rest of the test, including the position and `SharedTracker` assertions, stays as it is.